Every button setup passes the click sound as a raw string key ("sound002"), repeated at each call site and easy to mistype. Callers should instead name the kind of sound they want, starting with the ordinary button click, so the key lives in one place.

Today `SetButton` takes a `textID` and a free-form `SoundKey` string, and screens like `UI_IGameRule` call it with `null, 0, "sound002"` for their OK button. The literal is the standard click sound, but nothing ties the string to that meaning. I want a small enum of sound kinds, with just `Button` for now, and an extension overload taking `(parent, name, onClick, userData, SOUND_TYPE sound)`. It forwards to the existing `SetButton` with textID 0 and "sound002". That keeps every existing signature working, rather than changing the meaning of `SoundKey`.

With a single enum value the overload does not branch on `sound`. When a second kind is added, it must map each value to its key, or the new kind would still play sound002. I switch `UI_IGameRule`'s OkBtn to the enum form. Other callers passing "sound002" probably exist and need a look before migrating. A test should confirm the enum form matches the literal call: textID 0 and the sound002 click.